When an update to a promo code row fails partway through its field writes, UpdatePromoCode2 still goes on to delete and rewrite the line items. The row then holds partly-updated fields next to brand-new line items. On a failed field update, the line items should be left untouched.

UpdatePromoCode2 compares each field against the stored copy (pcOrig) and writes only the ones that differ. It folds each UpdateTableField result into `updated`, with the Active check last. After that it always moves on to the line items. These live in a table named after the promo table with ".LineItems" appended. They are deleted by the new PromoCode value and reinserted. So a failed field write is reported only through the return value, and by then the line items have already been replaced. That is the inconsistency to fix.

The simplest fix is to check `updated` right after the last field write and return false before touching the line items. I'm not wrapping everything in a transaction, because the field writes go through separate UpdateTableField calls. The doc comment needs updating to say that line items stay as they were on failure. It should also keep the existing ErrorMessage behaviour for an unreadable stored row. A test should force one field update to fail. It should then assert that the method returns false and that the line-items table is unchanged. A second test should confirm that a successful update still replaces the line items.